This code no longer builds against the current geometry and units API, because several parameter and enum names it uses have been renamed. The call sites need updating so the project compiles again and the polygon union and cleanup helpers behave as they did before.

This file calls PolygonN methods with named arguments: Union with includeSmallAreas, and ContainsDuplicateAdjacentPoints and RemovedDuplicatePoints with equalityTolerance. The API now names these parameters differently. The tolerance parameter on both duplicate-point methods is now fTol. For Union, the flag I should pass as true is eliminateHoles. Named arguments fail to compile as soon as a parameter name changes, so each call site has to change. I keep the named style rather than switching to positional arguments. The names make the boolean and the tolerance readable, and positional arguments could silently bind to the wrong parameter if the order also differs.

The Union flag is the risky part. includeSmallAreas and eliminateHoles do not obviously mean the same thing, so I still need to check PolygonN.Union to confirm that eliminateHoles: true gives the result this wrapper expects. The null check on unions and the ThrowGeometryExceptions handling stay as they are. Other files need similar renames, such as LengthUnits.kIN becoming Inches and AngleUnits.kRADIAN becoming Radians. A test should cover a union of two overlapping polygons and duplicate-point removal within EqualityTolerance.